Several coordinate displays build the degrees part of a latitude or longitude the same way: a minus sign for negative values, then the whole degrees. The same expression is repeated in every degrees-minutes-seconds and degrees-minutes branch for the current position, the reference coordinates and the base reference coordinates. The PM3 base-coordinates screen needs the same text too. The sign handling matters most for values between -1 and 0, which must still show "-0". I want one shared way to produce this text, usable from the PM3 view code, with every existing display unchanged.

Right now each latitude and longitude text property in this class works out its degrees text inline as a conditional minus sign (when the value is below zero) followed by the whole number of degrees, cast from Math.Abs of the value. That appears in both the seconds case and the minutes case for _mydLatitude, _mydLongitude, _myReferenceLatitude, _myReferenceLongitude, _myBaseReferenceLatitude and _myBaseReferenceLongitude. Twelve copies of the same rule are easy to let drift. The PM3 view code that fills textBoxLatitude_Text and textBoxLongitude_Text from BaseKnownCoordinatesList needs the same rule as well.

The rule itself is subtle enough to need a name. Casting a negative value straight to Int32 would lose the sign for anything between -1 and 0, because -0.5 truncates to 0. Taking the sign from the original value and the magnitude from its absolute value is what keeps "-0" for -0.5 and "-45" for -45.5. The minutes and seconds are always worked out from the absolute value, so the degrees field is the only place the sign appears. If a copy loses that detail, a southern or western coordinate just below zero degrees shows as positive.

I will add one public static method on this class that takes a double and returns the signed whole-degrees string, with a short summary giving the -0.5 and -45.5 examples. Each property then calls it and keeps its own minutes and seconds formatting. I am not merging the whole DMS formatting into one helper, even though the code seems to invite it. The formats really differ: the current-position properties use "00" and "00.00000", and the latitude minutes use "00.000000" while the longitude minutes use "00.00000". The reference and base-reference properties use "0#" and "0#.#####". The default branches differ as well. Folding those together would change visible output, so only the shared degrees piece moves. Making it static and public lets the PM3 view call it without an instance.

On edge cases, negative zero compares as not below zero, so it gives "0", the same as before. Positive values get no sign. Large magnitudes behave as they did before, since the same cast is used. The method only centralises the existing logic and changes none of it, so every property string should stay exactly the same.

The PM3 view code currently calls DegreesText unqualified in the base-coordinates branches. I will point those four call sites at CommonCode.GPSDatabase.DegreesText so they use this shared definition. It is worth checking whether any local helper there becomes unused afterwards, and whether other callers elsewhere in PM3 repeat the same inline expression.

A test should cover the helper directly: -0.5 gives "-0", -45.5 gives "-45", 45.5 gives "45", 0 gives "0", and a value past -100 keeps its sign and all its digits. It is also worth checking a few full strings before and after, for example a base reference latitude just below zero in the seconds format, to confirm the output is unchanged.